The imported train passenger value type in World works, but its equality code is hard to follow. Equals and GetHashCode compare seven fields whose names (exj through exp) say nothing. The type is also a plain struct with hand-written object equality, so == and ToString are not kept in line with Equals. I want it to be a record struct whose equality is written in terms of the readable members (Local, Model, Train, Car, Seat, Moved, Outside). Equal passengers must still compare and hash equally. The same cleanup is being made to similar value types in Simulation and Program.

Today ImportedTrainPassenger is a readonly partial struct that implements IEquatable by hand. GetHashCode folds seven values with the multiplier -1521134295. Equals(ImportedTrainPassenger) checks the same seven through EqualityComparer<T>.Default. Equals(object) unboxes and delegates. All of this reads exj, exk and so on, names whose meaning is unclear. Deconstruct, meanwhile, already hands out this.Local, this.Model and the rest. So the type already exposes meaningful members, and the equality code ignores them.

I am declaring it a partial record struct so the compiler supplies ==, !=, ToString and Equals(object). The explicit Equals(object) override has to go, because a record struct does not allow a user-written one. I am keeping the custom GetHashCode and the typed Equals, since a record struct lets me supply those myself. Both will now read Local, Model, Train, Car, Seat, Moved and Outside, in the same order and with the same multiplier, so the hash result does not change. I could have dropped both methods and let the record generate them, but keeping them keeps the field set and hash formula explicit, as the doc comment promises. The other partial declaration of this type has to say record struct too, because partial parts must agree on kind. How those members are declared there still needs checking. Simulation's AmbientLifeRoute and Program's AlbumReturnSelection get the same treatment, and their now-redundant operator == and Equals(object) go away.

Edge cases. Model is a string and may be null. EqualityComparer<string>.Default hashes null to 0 and treats two nulls as equal, so that behaviour stays. The hash multiplications can overflow, which is intended wrapping unless the project builds checked. That is worth a quick look.

A test should build two passengers with identical values and assert that Equals, == and Equals(object) all agree and that the hash codes match. Changing any one of the seven members, Moved and Outside included, should make them unequal. Deconstruct should return the values in the declared order. A null Model on both sides should still compare equal.